The "details by customer" report under the USER ACTIVITY menu has no end-to-end test. We want a test showing that an account number no customer holds is refused, and that a real account's report comes out as a PDF listing the fee invoiced under it. This protects the report against regressions.

The test class already covers the user-details report: it opens the day and drawer, and it checks that an unknown user is refused. The sibling "DBC" report type, details by customer, is not tested at all. I can reuse the fixture's flow. I sign in and call program.InvoiceFee, which logs a fee under the fixture account (500001, per CashierProgram.Account). Then I go to USER ACTIVITY and press PROCEED with ReportType "DBC", today's date as both from and to, and ElecDevType "D". I could build the report from existing data, but invoicing the fee first means the report always has a known line to find, whatever order the tests run in.

The test should check three things. An account number like 560009, which no customer holds, produces "No customer has this account number." The real account produces "[I] The Detail By Customer Report is shown." The file downloaded from FileReportDownload, read with the class's Text helper, contains "MISCELLANEOUSFEE". Text strips spaces, so the fee type has to be matched without its space.